Every job test class in the test project, MenuJobTests among them, builds its own ServiceAlriTixClient against the fixture host and repeats the same hash-then-login sequence. Some borrow the static Call helper from AlriTixServiceTests, and the login helper is even named differently in one class. The client setup and login should live in one place, so that new job tests stay short and consistent.

Right now MenuJobTests implements IClassFixture<AlriTixServiceHost>, creates a ServiceAlriTixClient with a BasicHttpBinding on host.Address, and defines its own Login. That method fetches a hash for "secret" through GetHashValueAsync and logs in as "admin". It reaches Call through a using static import of AlriTixServiceTests. ReportJobTests carries the same copy. ScheduleJobTests calls its copy Token and qualifies every Call with AlriTixServiceTests. TimeSheetJobTests inlines the two calls inside its test.

I could keep the static import and pull only Login out into another static helper. But each class would still have to build the client, and the helper would need the client passed in. A shared abstract base fits better. I turn AlriTixServiceTests into an abstract ClientTests that implements IClassFixture<AlriTixServiceHost> and holds a protected client, built in a protected constructor. Login and Call should probably move onto it as well. MenuJobTests then derives from it and passes the host to base, and the using static line goes. The other job classes get the same treatment, and ScheduleJobTests swaps Token for Login.

The tests that used to live in AlriTixServiceTests probably need a concrete class of their own, since an abstract class won't be run. A build plus the existing job tests passing unchanged is the check that matters here.